The account checkbox list in the add-on's panel carries leftover clutter: a needless cast when building frozen brushes, and extra copies of the loop's name and checkbox made only so each toggle handler captures the right values. I want this tidied so it reads plainly, while each checkbox still enables or disables exactly its own account.

`Frozen` builds a `SolidColorBrush`, freezes it, and casts it to `Brush` on return. That cast is an upcast the compiler already does implicitly, so it adds nothing. In the account panel rebuild, the `foreach` over `PCSyncEngine.AccountNames()` copies `nm` into `name` and `cb` into `self` before the `RoutedEventHandler` closure captures them. That is the old guard against every handler sharing one loop variable. Since C# 5 the `foreach` variable is fresh per iteration. `cb` is declared inside the loop body, so each iteration already gets its own instance. I'll name the loop variable `name` and capture `cb` directly. The compiler settings still need a check to confirm they are at C# 5 or later; otherwise the copy is still required.

Nothing else changes. The `building` guard still suppresses handler calls during rebuild, and `shownAccounts` and the ordering stay as they are. A test should rebuild the list with several accounts, toggle each checkbox, and confirm that `SetEnabled` gets that box's own name and checked state rather than the last account's.